The workflow view model has unclear names. The finish command's lambda takes an oddly named parameter that it never uses. The can-execute predicate for the go-to-step command is called CheckMethod, which does not say what it checks. Readable names would make the command wiring easier to follow and maintain, with no change in behaviour.

In the constructor, FinishCommand is built from a lambda whose parameter is named llbParam. The body ignores it and just calls MoveNext on the workflow cast to IWorkflow. GoToStepCommand passes a private predicate named CheckMethod. That predicate starts by rejecting anything that is not an IWorkflowArrowedStep. Neither name tells a reader anything. I'll use a discard for the unused lambda parameter, because that states the intent plainly. I'll rename the predicate to CanGoToStep so it pairs with GoToStepCommand, which is a common naming pattern for an execute action and its can-execute check.

This is a rename only. The method keeps its object parameter and its body, and both commands pass the same delegates as before. CheckMethod is private, so the one reference to update is the GoToStepCommand construction in this class. I'll still search the project for any string-based references. The code has no new behaviour to test, so building it and running the existing workflow command tests should be enough.